The horse-city main window hooks and unhooks its head-image callback on the static AndriodGetImage.head_Action with verbose manual delegate combine/remove calls and casts. I want the usual subscribe/unsubscribe form, so it is easy to read and clearly pairs with its teardown.

Today Hourse_init attaches set_Head by assigning the result of Delegate.Combine, cast back to System.Action, to AndriodGetImage.head_Action. The teardown next to KBEngine.Event.deregisterOut detaches it the same way with Delegate.Remove. The behaviour is right, but the casts and reassignments hide a plain subscribe and unsubscribe. Their symmetry is also harder to check by eye. The compound += and -= operators do the same thing on a static delegate field. They also keep compiling if head_Action later becomes an event, which the explicit Combine form would not.

Removal still works with a fresh System.Action wrapping this.set_Head, because delegate equality compares target and method. Removing when set_Head is not attached, or when the field is null, is harmless. A test should open and close the window, then fire head_Action and check that set_Head on the closed instance is not called. It should also check that reopening gives exactly one subscription.